The frequency profile page breaks when a stored profile lists fewer frequencies than the frequency table now has. This happens when the table has grown since the profile was written. Loading such a profile should apply the frequencies it does hold and leave the extra table rows unchanged, not fail. The page should also declare which configuration area it belongs to.

At present FromPB checks only that the message is not null. It then loops over valueOptions.Count and reads pb.UserFreqProfile.Frequencies[i] for each row. The comment already admits the risk: if the profile holds fewer entries than the table, indexing runs off the end. Because the frequency table is now editable and its rows are shared, the table can easily outgrow an older profile. A null UserFreqProfile would also throw. I bound the loop by the smaller of the two counts and also guard against a missing UserFreqProfile. Rows past the profile's end keep their current userOnMenu and selection, which seems the least surprising result. I chose this over rejecting the whole profile, because that would discard the choices it does hold. Extra profile entries beyond the table are simply ignored.

While I'm in the constructor, I set ConfigArea to FrequencyProfile so this page identifies its area the way FrequencyTab does with FrequencyTable. That needs the ProtoBuf.gen using. A test should load a short profile into a longer table and check that the first rows are updated and the tail is untouched. It should also cover a profile with no UserFreqProfile.